On the Viveport login menu, the "Need help" button does nothing. Pressing it should open the send-log (upload-log) menu at the login menu's send-log spawn point, and the menu should stay fixed there rather than following the headset. Then a user stuck at sign-in can send logs for support.

The login menu prefab's buttons are wired up through VRMeetingStart.WireClicks. SignInBtn, KeepAccountCheckBox, ForgetPasswordBtn, CreateNewAccountBtn, TermsOfUseBtn, ServiceAgreementText and QuitBtn all have handlers, but NeedHelpBtn has none, so pressing it has no effect. The fix follows the ForgetPasswordBtn pattern: look the button up with AvatarServices.Buttons on viveportLoginMenuPrefab and route it to login.OnNeedHelpBtnClicked. That handler probably already spawns the UploadLogMenuController under the menu's SendLogMenuSpawnPostion; whether it does still needs a look.

In the login test, I'll extend the flow right after the forgot-password notice is dismissed, before signing in. Pressing NeedHelpBtn must yield an UploadLogMenuController whose parent is the menu's SendLogMenuSpawnPostion child. Its CameraRigTracker must be disabled so it stays put instead of following the rig. Both assertions pin the placement the user sees, not just that some menu appeared.